The external onboarding screens pass hard-coded numeric resource ids for drawables, layouts, view ids, strings and animations. These break silently whenever the generated resource table changes, showing the wrong icon or failing to find a view. Every reference should follow its named resource instead.

In this view's setup, FillView receives the person-type icons for the CPF (físicas) and CNPJ (empresas) cards as the raw integers 2131231012 and 2131231014. Those values only match the generated resource table as it stands now. Adding or removing any drawable can shift them, so the cards would show some other image with no compile error. The fix is to pass Resource.Drawable.drw_icon_external_onboarding_fisica and drw_icon_external_onboarding_juridica. FillView's int imageId signature stays the same.

The same pattern runs through the onboarding code, so I'm replacing the literals everywhere in one pass. That covers FindViewById ids such as cross_radio_group and poupanca_radio, step layouts, ResultActivity's empty_layout, the snackbar string, and the slide animations in the step navigation. I have to check each named resource against the integer it replaces, so that a radio or slide direction doesn't get quietly swapped. A quick UI check should confirm each card shows its correct icon.